The read loop in LeapPipeServer keeps each piece of data read from the pipe in a local variable called `temp`. The name says nothing about what the variable holds, which makes the delimiter handling harder to follow. It should be renamed to something descriptive, with no change in behavior.

Each pass of the loop does a blocking `pipe.Read` into `buffer`. It copies the first `lastReadSize` bytes into a list named `temp` and looks for the last occurrence of `delimiter` in it. If the delimiter is found, it appends the bytes before it to `collection` and breaks. Otherwise it appends the whole list. The variable is the data from one read, so I am renaming it `chunk`. That says what it is without repeating words already used nearby, such as `buffer` or `collection`.

This is a rename only. The `Take`, `LastIndexOf` and `AddRange` calls and the loop condition stay exactly as they are. I still need to check that nothing else in the enclosing method already uses the name `chunk`. Since behavior is unchanged, no new test is needed. The existing tests for reading delimited messages should pass as they do now.